The run-totals test, and the tutorial-marker test next to it, set up their state by spawning objects straight into pools and poking internal fields, not by playing. They should reach that state through normal gameplay, so they cover the real path a player takes.

Today M13_results_add_the_run_to_the_totals puts a Coin20 into the "P" pool at the car's position. It runs briefly and asserts exactly 20 coins. This skips how a run actually earns coins, and it ties the test to PathologicalGames' PoolManager and a specific prefab. I'd rather let the run earn coins from its smashes. After Gra(1000), I wait with RunPrzeszkodyTests.Do until Master.instance.Coins is above zero. The rest stays as it is: run 2 seconds, record monety, press Escape and check the totals. The exact 20 no longer holds, because the smash yield isn't fixed, so the condition only asks for a positive count.

The PathologicalGames using goes away since nothing here needs it. The sibling test file gets the same treatment. It waits for the level-0 base's BazaTut0001 marker and asserts its target is a Diament. It zooms out with the A key instead of setting Przyblizenie. Both tests should pin down the real gameplay path.